Some places save or read the per-account preference files (the encrypted credentials in Info.txt, SQLServer.txt, and the monitoring and publishing templates) under "Common\Preferences", with a capital C. Where folder names are case-sensitive, this can leave the saved server name and credentials in a different folder from the one that is read later. Every writer and reader should resolve to the same lowercase "common" folder.

When the user confirms the server dialog, this module encrypts g_CWUser and g_CWPwd with g_EncKey and writes the result to Info.txt. It also writes g_ServerName to SQLServer.txt. Both files sit under CheckforSlash(g_RootData) & "Common\Preferences\" & goUID. frmDesktop writes the same pair and copies the monitoring and publishing templates and the Renderer file, and frmLogon reads the pair back. All of them spell the folder "Common" today. My guess is that the folder is created as lowercase "common" elsewhere, and on a case-sensitive directory "Common" then points to a folder that does not exist or to a separate one. WriteAllText does not create folders, so the write would throw and skip the project update.

I could move the path into a shared helper, but the literal is repeated in many places. The smaller fix is to spell the segment "common" everywhere, including the Renderer paths in frmDesktop, and leave the rest alone. The comment above this block still says "Common\Preferences", so it needs a look. A test should save from this dialog in a case-sensitive root and then check that frmLogon finds SQLServer.txt and decrypts Info.txt. frmLogon builds its file names with GoUID.ToLower, so it is worth checking whether goUID here is already lowercase.